App commands cannot learn who or what invoked them: execution receives only the command itself. Their selection state is also a plain yes/no, so a command with no checked state looks the same as one that is unchecked. Commands also offer no direct way to report their display name and description. Commands need an execution context, a three-way selection state, and name and info accessors, so menus and other callers can run and describe them consistently.

Right now AppCommand declares an abstract execute(IAppCommand cmd). The menu-selection path casts the picked context to IAppCommand and calls cmd.execute(cmd), so the command gets no information about the application or the invoking screen. isSelected() returns a bool that defaults to false, so "not checkable" cannot be told apart from "unchecked". I am changing execute to also take an AppCommandExecutionContext from shared.valderen.appcmd, which needs a new using. In the menu path I build the context from Application.getInstance() and null for the second argument, since nothing more specific is at hand there. isSelected() will return TriStateBoolean, defaulting to Disabled. getName() and getInfo() will delegate to mHelpInfo, and subclasses can override them.

Every subclass that overrides execute or isSelected has to change its signature, and every direct caller of execute needs a context. Those still need a full sweep across the project. A test should check that the default isSelected() reports Disabled, that getName() and getInfo() match the help info, and that picking a command from a menu runs it with a non-null context.